Columns that hold Cassandra geometry values, such as a point, are not detected as their proper built-in type when a row set is loaded into the data set. Their values then cannot be turned back into CQL literals like 'POINT (1 2)'. The wanted outcome is that these columns get the right type, so they display and round-trip as CQL correctly.

Right now the data set loader chooses each column's CassandraBuiltInType by passing only column.TypeCode to CassandraBuiltInTypeHelper.FromColumnTypeCode. Geometry types such as Point are probably sent as custom columns, and a custom column's type code does not say which custom type it is. The telling detail is likely in the column's TypeInfo, perhaps the custom type name. So a point column probably resolves to a generic or unknown type, and ValueConverter.TableValueToCql cannot write its value as a point literal. My plan is to have the helper take the whole CqlColumn so it can read both TypeCode and TypeInfo. I prefer that to looking up TypeInfo inside the loader, because then the mapping logic stays in one place. Other callers that pass a bare type code will need a look, and either an overload or updated call sites.

In the test, CreateRowSet's third column is a point. I assert that the third column's BuiltInType is CassandraBuiltInType.Point, and that the first row's value converts to 'POINT (1 2)'. The existing checks on the first two columns stay as they are.